The config enums carry many alias members that duplicate real values. ConfigWriteOutcome has Ok, Stale, WriteFailed and DatabaseError. Kind and identity enums have the same kind of extras. The code reads differently from place to place, and a switch can match the same value under two names. The enums should keep one name per value, and every caller should use that name.

Today ConfigWriteOutcome has alias members. Stale is defined as NotFound, Ok as Success, and WriteFailed and DatabaseError both as SqlError. ConfigColumnKind and ConfigRowIdentityMode have similar aliases such as Int, Bool, BusinessKey and Columns. The translator's switch matches Stale, which is NotFound under another name. The controllers check Ok, WriteFailed and DatabaseError. The comments say these names exist for the admin UI's descriptors, form and converter, but two names for one value is confusing. It also hides that DatabaseError and WriteFailed are the same thing.

I am removing the aliases rather than keeping them marked obsolete. Marking them would still leave callers free to use the duplicate names. Each use moves to its canonical name: the translator matches NotFound, the controllers compare against Success and SqlError, and the German message stays the same. Other places that use the removed kind or identity aliases, probably descriptors, the form and the converter, need a look, and the compiler will flag each one. If anything parses these names from strings or config, for example "Bool" or "BusinessKey", it would stop parsing once the names are gone, so that needs checking too. A test should pin that a NotFound outcome still gives the reload message, and that SqlError still goes through DescribeSqlError.